In the payment gateway code, the local that builds the reversal error message is named `rst`. That name says nothing about what it holds. It is the optional AVS or CVV result text that goes in front of the fixed "We are sorry, your transaction has been reversed" apology. The name should say what the value is, so readers of the reversal paths don't have to work it out. Behaviour, message text and the returned response must stay exactly the same.

This file has two reversal branches. In the AVS one, the code reverses the transaction and starts a string `rst` as empty. If `response.AvsResultText` is non-empty, it appends that text plus ". ". It then concatenates `rst` with the apology into `Error` on the returned `TransactionResponse`. The CVV branch does the same with `response.CvvResultText`, and also appends the reversal's `TransactionId` after the apology. `rst` is always used as a leading fragment of the error text, so I'm renaming it `errorPrefix` in both branches. That is a pure rename. The nullness check, the ". " separator and the apology strings stay character-for-character the same.

I also considered pulling the two branches into one shared helper. I'm not doing that. The messages differ: only the CVV one carries the transaction id, and the AVS one sets different response fields. A helper would change structure, while all I want here is readable names. The same kind of renaming is going on in sibling payment classes (`status`→`ctResponse`, `xx`→`cardType`, `outXML`→`output`), so this fits that cleanup. Each variable is declared in its own block, so the two `errorPrefix` locals don't collide. No test should need to change. A useful check would still pin the exact `Error` string for both branches, with and without the AVS/CVV text present, to confirm the output is unchanged.